A localization set on a composite component such as the wizard dialog does not reach the buttons it renders internally. Those buttons fall back to their own or default localization, so the UI mixes languages. Nested components should use the parent's localization.

HiWizardDialog renders two HiButton children for Previous and Next/Confirm. Their labels come from the dialog's own Text(...) calls, but each button is a HiComponentBase with its own Localization parameter. Nothing passes the dialog's Localization to them, so anything a button localizes itself probably uses a different source than the dialog. The same gap exists in other composites: HiCard and HiAvatar in the profile card, HiDialog in the confirm dialog, the fields and buttons in the login and reset forms, and HiNavGroup and HiNavItem in the nav menu. All of them get the same fix.

I forward the Localization parameter explicitly on each child instead of using a cascading value. That keeps the flow visible and matches how the other parameters are passed. The new sequence numbers must be unique within each builder, so I take unused higher values (30 and 31 here) and do not renumber the existing calls. The button ordering and the busy-click behaviour stay as they are. A test should set a custom Localization on the wizard dialog and check that both rendered HiButton instances receive that same instance.